Performance metrics that finish while a statistics batch is being sent are sometimes never reported. A metric completed during the window between building the batch and the later clear gets wiped unsent. Every completed metric should be delivered exactly once, so KPI data stays complete.

Right now, when a metric stops, its entry is removed from _startedMetrics and added to _completedMetrics. After that, TrySendStatistics is fired without being awaited. SendStatistics builds its payload from _completedMetrics through CreateApiStatisticsPerformanceEntries, awaits the send, and only then calls _completedMetrics.Clear(). Any entry added during the await, or between the snapshot and the clear, is dropped without ever being sent. Because sends are fire-and-forget, such overlaps are likely.

My fix is to take the snapshot and clear _completedMetrics together under a lock on that collection. I also put the add path under the same lock, so an entry lands either in the current batch or the next one. Being a concurrent dictionary isn't enough here, since snapshot-then-clear is not atomic. Swapping in a fresh dictionary would also work, but a lock is simpler. One consequence is that if sending fails, the batch is already cleared and is lost. That needs a look, because the behaviour on failure probably differs from before. A test should complete metrics concurrently with a slow send and assert that every one is reported once.